The toxicology autovalidation rule service filters its rules by comparing the rule's type against the results-type enum and pulls in an enum-extensions namespace from the LIS layer. Rules should be classified by the test-type enum instead, and the business-logic layer should not depend on the LIS extensions namespace.

Today GetAllDomain returns the data-access rows whose Type equals ResultType.Toxicology. Across the codebase the Type field on tests and rule entities is being moved to TestType. Other services are also dropping their int cast to compare TestType.Ratio or TestType.Toxicology directly, and the standard rule service is switching to TestType.Standard. So this query should compare against TestType.Toxicology so that it still compiles against the entity and keeps the same meaning. The using for MIVITIX.LIS.Core.Extensions.Enum is dropped here and in several sibling files. I need to check that nothing in this file still calls an extension method from that namespace.

I'm not adding a cast or a mapping helper between the two enums. Direct comparison is what the other services now do, and it keeps the query translatable by Entity Framework. A test should pin down that GetAllDomain returns only toxicology rules and leaves out standard ones. I also need to confirm that the numeric value of TestType.Toxicology matches the value already stored for existing rows. If it differs, stored rules would silently drop out of the query.